On the receipt form, the "ثبت دریافت نقدی" (cash receipt) button and the "ثبت نهایی دریافت" (final save) button do nothing when clicked. A cash payment cannot be posted as a voucher, and the receipt is never filed. As a result, receipts with cash, card or cheque parts never reach the receipts table or the receipts report.

In the designer code, Btn_Naghd and radButton1 are created, sized, labelled and placed in their group boxes. Neither has a Click handler attached, so pressing them does nothing. I am adding two handlers in the form's code. Btn_Naghd_Click opens the voucher-replacement dialog, as the card-reader and cheque parts probably already do, with the receipt's cash account and the amount from Txt_MablaghNaghdi. radButton1_Click inserts the receipt into Tbl_Daryaft and files empty totals as 0. In the designer, I only need to subscribe both buttons' Click events next to their other settings. I am not adding anything else there.

A test should drive the full path. It checks that the next receipt number is proposed. It posts cash, card and cheque vouchers and confirms that the cash one is recorded as "فرم دریافت نقدی". It clicks radButton1 and then checks that exactly one Tbl_Daryaft row holds all three amounts. Finally, it checks that looking up the cheque number in the receipts report shows those amounts.